The materials summary sheet has ticks that should show, under each material, the works that use it: the work's number, code, name, unit, quantity, norm and how much of the material goes into it. Today the sheet lists only one row per material plus the total, so there is nothing to show under a material and the breakdown cannot be followed. Each material should be followed by one row per work that uses it, in the order of the quantity sheet, with the material's row carrying their sum. Ticking the works on should draw them without raising an error.

Today the shared fill for the materials summaries builds, per group, one row per kind of material (keyed by code, name and unit) and adds up its quantity from the item's materials list. It gives that row TLRowIndex -1 and ends with a total row. The kind's row remembers nothing about the works that fed it, so the summary's detail ticks and formulas have no rows to read. They look for rows whose TLRowIndex points at a row of the quantities, and those rows are never made.

My plan is to give the fill the item's quantity table as an optional argument, so callers that don't want work rows keep behaving as before. While I sum each kind, I also collect the materials-list rows that went into it. After I add the kind's row, I emit one row per contributing work, ordered by its quantity-sheet row (DongTL). Each work row carries TLRowIndex equal to that row, the work's STT, its code in MSVT, its name in TenVT, its unit in DVTinh, the work quantity in KLTC, the norm in KLDM, the coefficient in KLHS, and the material's quantity in that work in KLVT. I prefer this over having the grid look up the works itself while drawing. The formulas and ticks already key on TLRowIndex, so filling the rows once keeps the sheet and the summary tab reading one shape of data.

There are some edge cases. A material used by only one work, like the cement here, gets a single work row. Works priced directly (VTGroup "TT") are already filtered out of the selection, so they cannot appear under a kind. A work whose DongTL cannot be read sorts as 0 and gets -1 for its STT lookup, which should not throw. Rows hidden because they have no price difference should probably take their works with them, and I still need to check that against the Height logic. The kind's own row must stay at TLRowIndex -1 so the numbering up to SUMVT and the tab's lookup of the total by name keep working. Separately, the materials price sheet has to clear the item's materials list after it writes prices back into the works, as the labour sheet does, so that the next fill rebuilds it. Its average-price load should also fill the rows directly, rather than calling a refresh that would re-enter the fill.

For the test, I'll set up a fresh project with two works on quantity rows 5 and 6. The first uses 10 m3 with sand at 0.5 plus cement; the second uses 4 m3 with sand at 0.3. I'll clear CTVT so it is rebuilt from these works, then put the summary grid on a shown form with StartUpOK set so it actually draws.

After FillData and sorting the rows by RowIndex, I want to pin down several things. The sand's row has TLRowIndex -1 and a quantity of 6.2. The next two rows point at 5 and 6, carry codes AF.11111 and AE.22114, and have STT 1 and 2. The second work row shows "Xây gạch", m3, a quantity of 4, a norm of 0.3 and sand of 1.2. The row after the works has a negative TLRowIndex again. Finally, ticking chk_HienCV brings up no message box. I'll restore DA, HMIndex and StartUpOK in a Finally block.